In the maze fight settlement, where you pick reward cards, tapping the free card again after it has already turned can move a reward onto the wrong card. If a bought card's answer is still on its way, tapping the turned free card makes the bought card's reward show up on the free card. Each card should keep its own reward: the free card its Herb, the bought card its Gold.

In `UISettleDrawCardList`, the click handler reads the card's index from its `UICardItem` and writes it into `_targetID` before it checks `_cardList[cardIndex].IsRotate`. The comment on that line says this is deliberate, so that tapping an already flipped card still moves the reward target. `_targetID` is probably what the pending flip reads when the server's answer arrives, to decide which card shows the reward. So here is what happens: the free card is turned, then a bought card is tapped and its request goes out, then the turned free card is tapped again before the answer returns. That last tap resets `_targetID` to the free card's index, and the Gold lands on the free card. The fix is to set `_targetID` only after the `IsRotate` early return, so a tap on a flipped card changes nothing. I would still look at whether anything depends on the old retargeting behaviour.

The lobby test should replay this exact sequence. It enters the maze and fights, waits for `Card0`, taps `Card0`, waits, then taps `Card1` and quickly `Card0` again, and dumps the UI. It should assert that the `Card0` label reads Herb and the `Card1` label reads Gold.